The client reaches the current user, product type and server interface through two context singletons. Some pages use SessionContext.Current and others use ApplicationContext.Current, even though both answer the same questions. The import-profile user page in RalviRio.Client.Profiles uses SessionContext. Every client page should read this state from one client context, ClientContext.Current, so behaviour is consistent and there is a single place to look for session state.

This page calls SessionContext.Current in five places. PageShowing reads UserInfo.IsAdmin to decide whether to skip the page. PopulateGrid calls Intf.UserList(false, false) and checks ProductType against ServiceProviderEdition to filter usernames that start with "$". The add-user path calls Intf.UserAdd and Intf.UserSetFolderAccess. Elsewhere, the admin user list and the profile manager page go through ApplicationContext.Current, and the master tree model goes through SessionContext.Current. Between them they pull these members: UserName, UserInfo, ProductType, Intf, GlobalProperties and UserEffectiveRights. Two names for one thing invite drift, so I'm moving everyone onto ClientContext.Current.

I'm not keeping one of the old names as an alias, and I'm not changing call sites bit by bit. Doing the whole sweep at once means no page stays on the old names. This file only needs the member access renamed. The arguments stay the same: the UserAdd flags, the Integrated auth mode, and the read access on the user's own mailbox. The service-provider filter also stays as it is. ClientContext has to expose every member these pages use, with the same meaning. I still need to check that it really is the same instance the old two pointed at. Otherwise an admin check or the product type could differ from before.

Other callers across the client need the same rename, including comments that name ApplicationContext. A check should confirm that non-admins still skip this page. It should also confirm that the service-provider edition still hides "$" users and that a newly created user appears selected in the grid.